The te3 overlay project does not compile. TE3_EntityBreakable and several other routines call TE3_CreateEntityFromCurrentEntity, which nothing defines, and the dispatch table points at symbols that are also missing. The overlay should build cleanly while those routines remain unavailable.

TE3_EntityBreakable sits in this file between a routine that ends by restoring S0 and adding 32 to SP, and Random_te3. It calls TE3_CreateEntityFromCurrentEntity, which has no definition anywhere in the project, so the compile fails. The same missing callee breaks a large function in each of several other SoTN_te3 partial files, such as func_801CCF24, func_801D1620, func_801C8138, func_801C54D4 and the sword update. I'm wrapping each affected routine in #if false with a comment that points to the README. This keeps the code in place so it can be turned back on once the callee exists. Deleting it would lose that, and a throwing stub would let dispatch reach a routine that does nothing.

Excluding these routines means the Te3DispatchTable entries that name them have to be excluded too. That applies to the 0x801b9a98 entry for TE3_EntityBreakable and the 0x801bc23c entry for TE3_CreateEntityFromCurrentEntity. It also applies to the entries for TE3_UnkCollisionFunc3 and TE3_SetEntityVelocityFromAngle, which are undefined as well. Every guard needs a matching #endif, or the rest of the partial class disappears, and Random_te3 has to stay outside the guard. A build check should pin down that the overlay compiles and that the dispatch table still holds Random_te3 and its neighbours.